Sorting household tree members is inconsistent. When two root members are compared, each one claims to come before the other, so the comparison is not antisymmetric. Sort results can then be unstable, or the sort can fail. Roots should still come first, and two roots should be ordered by relationship order, name, and customer id like any other pair.

Right now CompareTo in HouseholdTreeCustomer returns -1 when that is null. After that it returns -1 whenever this.IsRoot is true, and it never looks at the other side. So comparing root A with root B gives -1, and comparing B with A also gives -1. That breaks the contract that sort routines depend on. The XML doc comment even documents this quirk. The fix is to work out whether that is a root as well (only possible when it is a HouseholdTreeCustomer) and to short-circuit only when the two root flags differ. In that case the root side gets -1 and the other side gets 1. When both are roots, or neither is, the comparison falls through to the existing type check and the remaining keys.

The change also fixes a second asymmetry. A non-root compared against a root used to fall straight through to the later keys, so the root could end up after it. Now that case returns 1. The doc comment needs to be updated to match. Tests should check that two roots are ordered by the later keys with opposite signs in each direction, that a root compared with a non-root gives -1 one way and 1 the other, and that the null case is unchanged.